The lookup that finds a star chest by ID across all chapters is hard to read. It uses placeholder names like `temp` and `tempBox1` that say nothing about what they hold. Rename them so the loop reads clearly, with no change in behaviour.

The method walks `instanceStarsBoxModels`. It copies the dictionary's keys into an array, fetches each chapter's list of `InstanceStarsBox`, and returns the first box whose `id` equals `_id`. The comment already notes the full scan and the first-match rule. The loop variables are called `temp` and `tempBox1`, which hide the fact that one holds chapter IDs and the other holds one chapter's boxes. Renaming them to `chapterIds` and `chapterBoxes` makes the two levels of the loop obvious.

I am leaving `tempBox` as it is, because it is the result variable used outside the inner loop. I also keep the array copy and the index loops, so iteration order and first-match behaviour stay exactly as before. Both renamed variables are local, so nothing else in the project needs to change. Existing lookup tests, if there are any, should still pass. The useful checks are that a matching ID returns its box and that the first match wins when IDs repeat.